Ticket code sets priority and status with bare numbers like 1, 2, 3 and 4. Readers cannot tell what a ticket is set to, and a lookup-ID change could silently break things. These assignments should use named values so intent is clear and consistent everywhere.

When a customer creates a ticket, the code sets TicketPriorityID to 2 and TicketStatusID to 1 before handing it to TicketAssignments.SaveAndAssignTicketToAvailableAgent. Nothing near those lines says that 2 means normal priority and 1 means open. The same kind of bare ID appears elsewhere. The agent pages use 1 and 4, the customer close panel uses 3, and the web service switch maps "active", "open", "waiting" and "closed" to 1, 1, 2 and 3. The agent pages and the service do not yet refer to TicketStatusEntity.TicketStatusTypes by name either. I'll use it here and in those places, plus TicketPriorityEntity.TicketPriorityTypes for priority, and cast to int because the ID properties are integers.

The enum values must equal the current numbers, so Normal must be 2, and Open, WaitingForCustomer, Closed and PermanentlyClosed must be 1 to 4. I still need to check those values against the lookup tables and search for any remaining literal IDs. A test should create a ticket and confirm it stores the same priority and status IDs as before.